The report helpers that fill, blank, activate or deactivate form fields, and the XCombo and XCheckOtherClear helpers, only accept their field names as a ready-made string array. Every call in the report forms has to wrap its names in an explicit array literal, even for two or three names. This makes the report code noisy and tedious to write. Callers should be able to list the names directly as separate arguments. Existing calls that already pass an array must keep compiling and behave exactly as they do now.

Right now every multi-item helper here takes a plain string[]: the SetValue overloads for bbKONTROLAUZIVATEL, bbKONTROLAVOZIDLA and bbKONTROLA, SetValueEmpty for both bbReport and milaBexReport, SetValueTable, SetValueTableFirstNotNull, SetValueDeActive and the SetValueActive overloads. Apart from SetValueTable and SetValueTableFirstNotNull, which build the text for a single item with a StringBuilder, each one loops over the array with foreach and forwards every name to a per-item routine. The companion XCombo and XCheckOtherClear helpers take their item or other-name lists the same way. Because of that, every caller has to build an array even when it only has a couple of literal names to pass.

The lightest fix is to mark those final array parameters as params. The method bodies stay as they are. Callers can then write the names inline, and any call that already passes a string[] still binds in normal form with identical behaviour. Because params only adds an attribute to the parameter, the method signatures stay the same, so anything already compiled against them should keep working. I'm not adding fixed-arity overloads for two, three or four names: that would multiply an overload set that is already large and still not cover longer lists. An IEnumerable<string> variant would not remove the array literals at call sites either.

The main thing I have to reason through is overload resolution. Several of these helpers seem to sit beside a single-string overload. The per-item routines that call rep.SetValue with bm.MqD() or bm.NqB() for one item look like one example, and XCheckOtherClear seems to have a string othername sibling as well. With params on the array version, a call with exactly one string still prefers the single-string overload, because it applies without expansion. That overload is what such a call reaches today anyway. Calls with two or more strings only match the params form.

A call with no names now compiles and becomes a no-op over an empty array. That seems harmless, but it is new. For SetValueTable and SetValueTableFirstNotNull the leading string item stays a fixed parameter, so the first string is always the target field and the rest are data. Per their comments, SetValueTable sets NqB to true when every entry is empty, and SetValueTableFirstNotNull takes the first non-empty entry. I need to check that this ordering can't be misread at call sites. The documented rule in the bbKONTROLAUZIVATEL SetValue, where one failure blanks every item including ones already filled, is untouched.

The same params treatment has to go onto the driver SetValue in the other helper file and onto the XCombo and XCheckOtherClear overloads, so all the list-taking helpers stay consistent. Several report classes, such as r1011ORVNEOD, r1012CarAct and r1013OrderTK, are also becoming partial. That is probably so their call sites or added members can live in a separate part, but it doesn't affect these helpers. After that, call sites can be simplified step by step; nothing forces them to change.

A test should pin down three things. The same names produce the same field state whether they are passed as an explicit array or as separate arguments. A single-name call still reaches the single-item overload. An empty argument list leaves the report unchanged. For SetValueTable, passing separate data arguments should give the same joined text and NqB value as the array form.